Pressing Left in a horizontal item list moves focus the wrong way. In left-to-right layouts it goes to the next item instead of the previous one, and right-to-left layouts are mirrored wrongly too. Left and right navigation should follow on-screen order in both layout directions.

Right now GetNextItemIndex checks SystemProperty.Instance.UIDirection. Under RTL, "Left" subtracts one from the index. Otherwise "Left" adds one. Any other string, including "Right", takes the opposite step. That is backwards. In LTR, item index grows to the right, so "Left" has to lower it. In RTL, indices run right to left, so "Left" has to raise it. The comment above the branches states the same wrong mapping and has to be corrected with the code.

The fix is to swap the sign in each branch and leave the shape of the method alone. Any other direction string still means the opposite of "Left". No bounds check happens here, so callers probably still clamp the result, and that is worth a look. A sibling GetNextItemIndex in another page class has the same inverted logic and doc comment, so it needs the same swap. Tests should pin down all four cases: in LTR, "Left" gives index−1 and "Right" gives index+1, and in RTL the reverse.